The water trough in level 1 decides who is near it by scanning every character each frame and measuring ground distance against a hard-coded radius. This is costly, and it does not match how the scenes are built. The Waterposts layer, where thrown props crash, is meant for the solid trough only, not the whole post. Characters should gain and lose the trough as their nearby water post when they physically enter or leave the area around it.

Right now WaterPost.Update calls FindObjectsOfType<Character>() every frame. For each character it computes a flattened distance to Center and compares it with the public radius of 4. If several troughs are in range, the closer one wins. A character that leaves the radius has closerWaterPost cleared. That is a full scene search per trough per frame. The level setup also puts the whole post object on the "Waterposts" layer, so the area around the trough is treated the same as the solid part that thrown objects hit.

I'll let physics mark the area instead. The post gets a trigger collider (the level builder adds a SphereCollider with isTrigger and a 3.5 radius), and only the child trough keeps the Waterposts layer. OnTriggerEnter sets closerWaterPost on any Character found on the entering collider. OnTriggerExit clears it only if it still points at this post, so leaving one trough doesn't wipe a neighbour's claim. I'm dropping the "closer trough wins" rule: with overlapping areas, the last one entered wins. Level 1 has a single trough, so that seems acceptable. The radius field goes away because the collider now owns the size. A character controller should fire triggers, but that probably still needs a check. Tests should show that walking into the area sets closerWaterPost and walking out clears it. They should also show that a thrown prop still crashes on the trough itself.